Dragging a folder in the folder tree and dropping it onto a later sibling that has no child folders fails instead of moving the folder under that sibling. Any folder should be able to become a child of any drop target, however many children the target already has.

On a tree-node drop, the code clones sourceNode and inserts the clone into the target's own Nodes collection. The insert position is node.Index, or node.Index + 1 when the source does not come after the target. node.Index is the target's position among its siblings, not a position within its children. Dropping folder A onto its later sibling B, where B is empty, asks for index 2 in an empty collection. That insert is out of range, so the move never happens: the folder row is not reparented and the original node is not removed.

I clamp the index to node.Nodes.Count with Math.Min. I could just append instead, but clamping keeps the existing placement wherever the index is already valid. Only the out-of-range case falls back to the end. The test should drop A onto an empty later sibling B, with an unapplied name edit in the text box. It should then check three things: A's ParentFolderId becomes B, its name stays "A", and B has exactly one child node.